The communication-selection test refreshes the device list by calling the refresh button's protected OnClick handler through reflection. That skips the real mouse path, so it can pass even when an actual click would fail. The test should press the button with a real mouse click.

Today the local function Nodes() in the comm-selection test calls Raise(refresh, "OnClick", EventArgs.Empty) on the ComboTree's refresh button, which is the button whose text is not "▼". Then it reads combo.Nodes. Raising the handler by reflection skips hit-testing, visibility, the selected tab and message dispatch. So the test does not show that a user's click reaches the button. The other views tests are moving to a shared Click(control, point) helper. It selects the control's tab page, moves the mouse there with xdotool, clicks, and pumps messages until the control gets MouseUp or 20000 ms pass. It returns whether the click landed.

I use that helper here and aim at the button's centre, refresh.Width / 2 and refresh.Height / 2, so no border or edge case can miss it. I wrap the call in Assert.True, so a click that never arrives fails right there instead of turning into a mismatched node list. The expected node text "USB (SN: 4711)" stays as it is. I need a fully qualified System.Drawing.Point unless this file already imports that namespace, which I still need to check.